On the module checkboxes, unchecking a module deletes its database row even when that row names a different workstation's IP. This also happens when someone checks a module owned by another workstation and then declines the takeover: the box resets itself, the uncheck fires, and the other workstation quietly loses its module assignment. Unchecking should only remove the row if it belongs to this workstation. A row owned by another IP should stay as it is. This applies to every module checkbox: OTA Evle Rex, IRS, TSE server, DRATATRA, auto backup, Dorderel and Dirs21.

Each module handler, such as otaModulEvleRex_CheckedChanged, looks up the single row for its module key (mws). When the box is checked and that row holds another IP, the handler asks before taking it over. If the user says no, it clears bWrite and resets the checkbox. As the existing comment notes, that reset raises the same handler again with Checked false. On that second pass nothing compares the row's IPAdresse with m_f.ArbeitsplatzIP. So when bWrite stays set, the unchecked branch runs delete against a row that belongs to someone else. A plain uncheck of a module another workstation owns does the same.

The cause is that the ownership check exists only on the checked side. I'll add the matching guard on the unchecked side: when a row exists and its IP is not this workstation's, clear bWrite. Nothing gets written or deleted, and the other workstation's assignment survives. I'm putting it as an else branch next to the existing checked-state block, inside the same place where mws is already known to exist. That keeps the no-row case exactly as it is today. I'm not touching the takeover prompt or the delete call itself. Guarding at the decision point is the smallest change that covers both the direct uncheck and the re-entrant reset.

The same pattern is repeated in seven handlers: Evle Rex, IRS, TSE server module, DRATATRA, AutoSicherung, Dorderel and Dirs21. Each one needs the identical branch, and the summary comment should say that delete happens only when the row names this IP. The comparison uses IPAdresse.Equals, an exact string match. If the stored and current IPs could differ only in format, the row would still be treated as foreign. That is probably acceptable, but worth keeping in mind.

Tests should cover three cases. First, declining a takeover leaves the other workstation's row unchanged. Second, unchecking a module whose row names another IP deletes nothing. Third, unchecking a module whose row names this workstation's IP still deletes it. Run all three for each of the seven checkboxes.